Rendering report items and pages leaks GDI+ bitmaps. Each draw converts a WPF visual into a temporary System.Drawing bitmap and never releases it. Long report runs or many barcode and custom items then pile up unmanaged memory and handles. The temporaries should be freed right after use.

In this custom report item's drawing path, the code works out WPF dimensions from bm's pixel size and resolution. It calls CreateVisual, then hands the visual to CustomReportItemHelper.ConvertVisualToGdiBitmap, which returns a Bitmap. That bitmap is drawn onto g at bm's pixel size and then left for the finalizer. A Bitmap holds native GDI+ resources, so with many items the memory grows well before any collection runs. I can wrap the converted bitmap in a using block around the DrawImage call. It is only needed for that one draw, so a tight scope fits, and the surrounding try/catch still handles failures, with disposal happening either way.

The same leak pattern shows up at the other ConvertVisualToGdiBitmap call sites, such as the barcode item and the page-to-PNG exporters. Those need the same treatment. Some of them also need the target bitmap disposed after it is saved. A test should render many items in a loop and check that GDI handle counts stay flat.